Feedback packets report the wrong installed .NET versions once they reach the receiving side. The deserialized list contains the sender's versions and also the versions installed on the receiving machine, so the report is wrong. Separately, collecting the version info can crash on machines without the .NET 4 Full registry key or without the NDP key. A 4.5.1 install with release value 378675 is not reported as 4.5.1. Registry handles are also opened and never released. The received packet should list exactly what the sender had, and gathering the data should never throw.

The packet class fills `InstalleddotNetVersions`, a `List<string>`, from the local registry when it is constructed. On deserialization, XmlSerializer creates the object through that constructor and then reads the list through the getter. For a collection property it adds each serialized item to the list that already exists rather than replacing it. The receiver therefore ends up with its own registry entries followed by the sender's. The data is quietly merged, and nothing throws to reveal it.

I want the XML to go through an array instead. XmlSerializer builds an array on its own and hands it to the setter, so the constructor's list is overwritten rather than appended to. I'll mark the list with `[XmlIgnore]` and add an array-typed property. It converts to and from the list and uses `[XmlArray("InstalleddotNetVersions")]` so the element name on the wire stays the same. Existing packets and code that reads the list keep working. I considered clearing the list in the constructor or skipping registry gathering during deserialization, but the constructor cannot tell which case it is in. A no-arg constructor that does nothing would change what callers get when they create a packet. The array bridge confines the fix to serialization.

On the edges: if the element is missing from the XML, the setter is probably never called and the constructor's data stays. That is the old behaviour for that case. An empty element should produce an empty array and an empty list. The getter calls `ToArray()` on the list, so serialization depends on the list never being null. The constructor presumably guarantees that, but I should check.

For the registry code, `Get45or451FromRegistry` chains `OpenBaseKey(...).OpenSubKey(...)`, so the base key is never disposed. The subkey result can be null on machines without .NET 4 Full, and casting a missing `Release` value to int throws as well. I'll open the base key in its own `using` and null-propagate to a release value of 0, which matches none of the known values. I'll also accept 378675 as 4.5.1 alongside 378758. The NDP enumeration has the same chained pattern and a possible null `ndpKey`, so it gets the same treatment with an empty name array as the fallback. Inside the loop, `versionKey` and each `subKey` are opened and never closed. I'll dispose `versionKey` both on the early `continue` path and after its subkey loop. I'll dispose each `subKey` once its values have been read and before the strings are used. The `versionKey` handling is less clean than wrapping it in `using`, but it keeps the loop as it is.

The shared deserialize helper in the packet infrastructure constructs and returns `Type1`, and it should be building `Type2`. That fix belongs with this work so a round trip yields the right class. I should look at the other callers of `DeSerialize` and `DecompressAndDeserialize` to confirm their expectations still hold.

A test should serialize a packet whose version list has been replaced with known values, then deserialize it on the same machine. It should assert that the result equals exactly those values, with nothing from the local registry added. It should also round-trip an empty list, and confirm that a 378675 release value maps to 4.5.1 if the mapping can be factored out for testing.